The mesh writer's dot-drawing methods have misleading names and parameters. `WriteNormal` and `WritePosition` do not write normals or positions. They draw a square sprite frame centred on a point, and the parameter named `z` is really the dot's side length. This makes every call in the overlay, particles, vertices and skin layout harder to read. It also invites confusion with real 3D mesh concepts. I want these operations, and their size argument, named for what they actually do, with no change in rendered output. The overlay's many dot draws should read clearly.

Today `IMeshWriter` exposes `WritePosition(x, y, z)`, `WriteNormal(index, x, y, z)` and `WriteNormal(index, x, y, z, color)`. In `SpriteBatch` the first forwards with frame 0, and the second forwards with opaque white. The third computes `half = z / 2` and calls `WriteMaterial` with a rectangle of `z` by `z` starting at `x - half, y - half`, using one colour at all four corners. So these are plain square dots of a given frame and size. The existing comments already describe them as "a dot", which confirms what they are. The names come across as geometry vocabulary that has nothing to do with the behaviour.

The overlay class is the heaviest user. Glow spots go through `DrawRect` with four layered dots of indices 2, 3 and 4. The corner rings of actor frames use index 6, and so do the hexagon corners and the turning dot in `DrawActorPair`. The bar ends in `DrawActorGrid` are dots too. So are the corner markers (index 10, `FixedValues.Setting28`), `DrawDot` with index 2, the pointer head with index 0, and the faded sprite helpers. Each call reads as "write a normal", which is noise when someone is trying to follow the drawing logic.

I'll rename all three overloads to `WriteDot` and call the size parameter `size`. I'm leaving out a new helper or wrapper on the overlay because the confusion sits at the interface level. Renaming there fixes every caller at once. Keeping the old names alongside as deprecated aliases would only prolong the ambiguity, since every caller is in this project. The overload set stays distinguishable by signature. The colourless `(float, float, float)` form and the indexed `(uint, float, float, float)` form differ in arity. The coloured form differs by the `Rgba` parameter.

One edge case is overload resolution with literal indices. Calls like `sliderBatch.WriteDot(2, left, top, ...)` in `SkinLayout` pass an `int` literal where the parameter is `uint`. Nothing about that changes with the rename, because the parameter lists are identical to before. Behaviour has to stay byte-for-byte the same. The body still halves `size` and calls `WriteMaterial` with the same arguments, and the two shorter overloads still forward frame 0 and opaque white. `WriteTexCoord` and the other line and range methods keep their current names here. I won't widen this change to them, even though their parameter names look just as opaque. The comment on the line overload shows that they mean something other than their names.

Everything that implements or calls `IMeshWriter` has to move together: the interface, `SpriteBatch`, `Particle`, `Vertex` and `ColoredVertex`, `SkinLayout`, and this overlay. If any other implementer of the interface exists, it must be renamed as well. I still need to search the project for remaining `WriteNormal` and `WritePosition` references, including reflection or string-based lookups, though I expect none.

A test should pin down that `WriteDot(index, x, y, size, color)` produces exactly the quad `WriteMaterial(index, x - size/2, y - size/2, size, size, color×4)` did before. It should also check that the short overloads default to frame 0 and opaque white. A rendering comparison of the results overlay before and after would catch any call site that accidentally bound to a different overload.